In the ASM300AP area-layout tab content, two places take the shared message mutex before sending the stop-all-area notification and the image-info notification. If anything in between throws, the mutex is never released. After that, every later sender that waits on it with no timeout hangs, and the GUI's messaging to the image processor stops for good. The mutex should be released on every exit path, normal or exceptional, so one failed notification cannot block all later messages.

Both blocks call AsmMutex.WaitMutex(AsmMutex.MutexMessage, -1) and then do several things: build an SvImageInfoNtyData from _G._areaMode and _G._selectArea (plus the area list in the second block), call StopAllAreaNty(0) and ImageInfoNty through LiveIP_Assist?.WcfCtl. Only after all of that do they call ReleaseMutex. The WCF calls are the likely place for an exception, such as a faulted channel or a communication error. The casts and object setup could also throw. If any of them does, the release is skipped and the mutex stays held. Since the wait has no timeout, the next message sender blocks forever.

The fix is to wrap everything after the wait in try and put the ReleaseMutex in finally, in both places. The wait stays outside the try so that a failed wait never leads to releasing a mutex that was never taken. I am not changing the -1 timeout or adding catch blocks here. Exception handling and reporting stay with the callers as they are now. Only the guarantee of release is new. I keep the existing indentation of the body so the change stays small. The calls after the lock, such as imageArea_AreaClick, stay outside it.

Other uses of AsmMutex.MutexMessage elsewhere in the project probably follow the same pattern and still need a look. A test should make WcfCtl.ImageInfoNty or StopAllAreaNty throw. It should then check that the exception still propagates and that a later WaitMutex on MutexMessage can take the mutex without blocking.